The announcements screen has no title, and it handles navigation on its own instead of behaving like the app's other screens. It should show a localized title and follow the shared screen conventions. That keeps it consistent with the rest of the app and lets it sit in the pushed-navigation flow.

Today NotificationsViewModel derives straight from MvxViewModel. Its constructor takes an IMvxNavigationService and stores it in a private field, and OnNotificationDetailsRequest uses that field to navigate to NotificationDetailsViewModel with the promotion id. Nothing gives the screen a title. The app's common base class, BaseViewModel in the ViewModels.Base namespace, probably already supplies a title taken from a localization key and a NavigationService property. So I can drop the hand-rolled constructor and field and inherit those instead.

I'll derive from BaseViewModel and override TitleLocalizationResource with "Notifications_Title". I'll move NotificationDetailsViewModel onto BaseViewModel<string> in the same way, with its own title key, and seal its Prepare. Still to check: both resource keys exist in the localization files, the base class's constructor injection still resolves, and the new iOS controllers register.

A test should pin down two things. OnNotificationDetailsRequest still navigates to NotificationDetailsViewModel with the exact promotion id. The title resolves from the "Notifications_Title" key.